After a player wins the last level that actually ships, the game treats a level after it as current and available, so the map has nothing sensible to show and Play has nothing to load. The level cap should follow the levels that really ship, so the last level stays current on the map and Play replays it. Separately, dragging a sound or music volume to zero does not count as muted, so the mute state and the volume can disagree. A volume of zero should mean muted.

Right now `MaxAvailableLevel` clamps to the constant `LEVELS_COUNT`, and `CurrentLevel` takes any value it is given. Winning a level probably sets the current level to the next number. After the last level, that number points at no level file, and nothing here stops it. The constant can also drift from the content whenever a level file is added or removed. So I'll get the cap from the level files themselves: count the `level_*.txt` files under the Levels folder in streaming assets, clamp `MaxAvailableLevel` to that count, and cap `CurrentLevel` with it too. Just bumping the constant would fix today's count and break again on the next content change. Two things need a look. If the folder held no files, `Mathf.Clamp` with a max below its min would give 0. And on platforms where streaming assets are not a plain directory, `Directory.GetFiles` probably does not work.

For the volume setters, a value above zero clears the mute flag, but setting zero leaves the flag as it was. I'll tie the flag to the clamped volume: zero means muted, anything else means unmuted. I'll update the doc comment on `IsMuteSound` to say that a volume of zero is muted. How this interacts with unmute restoring the remembered volume, and with the settings panel writing values back on decline, still needs checking.

Tests should pin down two things. First, winning level 20 leaves the map flag on level 20, Play reopens "Level 20", and `MaxAvailableLevel` stays 20. Second, declining settings after a mute keeps music muted with the slider at zero, and unmuting brings back the earlier volume.